When a tie's placement is flipped between above and below the notehead, or its right-end vertical offset is changed, the tie does not reliably settle into its new position. The request to recalculate its area of influence seems weaker than these edits need, so the tie and the marks around it can be left stale until something else triggers a layout. Separately, the vertical arranger and the calls into it have changed shape, and the tie's docking code no longer fits them. The tie should dock correctly at both ends and refresh promptly after either edit.

The two setters, the position override and `YOffsetRight`, currently call `CalcAOI_Request()` with no argument. The override setter first updates `path_Tie.PlaceAboveNotehead` and then makes that plain request. Both edits change the tie's geometry directly: which side of the note it sits on, or where its right end lands. A plain request probably does not force the recalculation these cases need. I will pass `true` to `CalcAOI_Request` in both setters. What that flag does exactly, whether it forces the work or spreads it to dependent marks, still needs checking at the method itself before I rely on it.

The docking code builds an `Arranger_Parent` from the slur's arrange-against set, once for the left end and once for the right. That constructor now takes a second collection of `VR_MusObj`. The tie has no extra objects to supply, so I will pass an empty `VR_MusObj` array and keep `arrangeAgainst` as the only input. That should leave the docking result as it is today. I also need to confirm the arranger treats an empty collection as "nothing extra" and not as a case it rejects.

The calls to `AutoArrangeNoteOrMark_Vertical_singular` currently use named arguments such as `AddAOI_Group_XRelatives` and `AddAOI_Group_YRelatives_ForNextArrange`. A named call breaks as soon as a parameter is renamed. The key-signature setup elsewhere is moving from named to positional arguments in the same way, so those parameter names have probably changed. I will pass the same values by position: `0` for the X-relatives term, `AreaOfInfluence_Group_YOffsetSuitable.Height` for the right end's Y term, and the direction picked from `PositionAboveNote`. Passing by position is only correct if the parameter order is unchanged, so I have to check each overload's order before trusting this. The step that adds the group height when the tie sits above the note is unchanged for both ends.

Edge cases: the left end has a separate branch that reads the docking edge straight from `parL.VR.AreaOfInfluence`, and the right end has one that uses `Line2YPos`. Neither branch uses the arranger, so only the arranger branches are affected. The override setter still returns early when the value does not change. The `YOffsetRight` setter has no such guard, so every assignment will make the stronger request, which is worth keeping an eye on for cost.

A test should toggle the override and change `YOffsetRight`, then check that the tie's area of influence and both dock positions update right away. It should also check that the dock Y values for ties above and below the note, with marks nearby, match what they were before the arranger change.